Several presentation view models refer to business-contract types with partially qualified names such as Business.Contract.Model.Process.IProcessProfile. Inside the Presentation.Implementation namespaces these names should always bind to the root Business.Contract types, so the project builds and stays safe from future namespace collisions.

In this summary view model, the call to _locationPermissionService.ActionOptionFilter names IProcessProfile and LocationPermissionAction.CreateProcess through a path starting at Business. The code sits inside namespace Presentation.Implementation.Presentation.ViewModel.PlanViewer..., and C# resolves a leading identifier by walking outward through each enclosing namespace before reaching the global one. If any of those namespaces holds a member called Business, probably a namespace, the lookup stops there and Contract is not found. That fails the build or, worse, binds to the wrong type.

Prefixing with global:: pins the lookup to the root namespace while leaving behaviour untouched. The same permission filter for CreateProcess is still built from the same permissionContext. A file-level using alias would also work, but it adds a new name in every file, and renaming the clashing namespace reaches further than needed. Using directives at the compilation-unit level already resolve from the global namespace, but any placed inside a namespace block still need a look. The same qualification is needed wherever Business.Contract is written inline under Presentation, including the picker, plan-viewer control, item-share, display-settings and link-field view models. The check is mainly that the project compiles, plus a test that the CreateProcess filter still decides which profiles appear.